When a tympanogram print element is copied, the copy shows each tympanogram twice: once from its own sessions and once from the original's curves. The copy should show exactly the tympanograms the original shows, each once. The same one-of-each expectation holds for a copied HIT graph element's offered tests and curve types. Duplicated curves on printed reports are confusing and wrong, so copies must match their originals exactly.

In PrintTympViewModel's Clone, the clone already has its own tympanogram curve view models by the time the original's are appended. They are probably built from the sessions carried over to it. Then TympCurveViewModels.AddRange(TympCurveViewModels) appends the original's curves on top, so every tympanogram appears twice. The comment already states the intent: curve view models are shared by reference with the original. So the fix is to clear the clone's freshly built curves before adding the original's. I could stop the clone from building curves from its sessions, but that rebuild probably also serves normal session changes. Clearing at the point of copying is narrower and keeps the sharing the comment describes. OverlayCurveViewModels gets the same AddRange. I still need to check whether the clone also fills that list itself. If it does, it needs the same treatment.

The test should build a real session: a SimpleSession for ModuleId.Impedance with a TympDataSet holding one TympCurveData. Then it assigns that session to a PrintTympViewModel, clones the element, and asserts the copy's TympCurveViewModels equals the original's. Equality also catches a doubled count. I am adding the HIT graph element to the same test. A HitGraphPrintElementViewModel with TestId.EquivalentInputNoise should clone with identical TestIds and CurveTypes, which guards the same kind of duplication in its offered lists.